When a storehouse bill is saved, every detail row gets the bill number in its batch number field instead of the batch number the user typed for that material. Batch tracking is therefore wrong for every saved bill. The batch number should come from each detail line. Also, an invoice date containing a single quote is pasted into the SQL text as-is, which can break the statement. It should be quoted the same way the other text values in these statements already are.

The detail INSERT for Sh_StoreHouseBillDetail builds its VALUES list by concatenating strings. For the BatchNo column it passes SqlLiteral(BillNo), the bill-level number, so every detail row of a bill stores the same value in BatchNo. The loop variable de already holds per-line fields like NoTaxAmount, TaxRate, Remark and Purvey, all wrapped in SqlLiteral, and de.BatchNo is clearly the intended source. Using SqlLiteral(de.BatchNo) keeps that column escaped the same way as its neighbours.

In the two places where the bill statement is built, InvoiceDate is wrapped in single quotes but not passed through SqlLiteral, unlike nearly every other text field. A value with an apostrophe would end the literal early and make the statement fail. Wrapping it in SqlLiteral matches the existing pattern. The better fix would be real parameters like @Price and @Amount, but that means rewriting how the statements are built. This targeted change stays consistent with the code around it. I should check that SqlLiteral handles a null BatchNo without throwing, because de.BatchNo may be empty on lines with no batch. The IsNullOrEmpty guard around InvoiceDate already covers that case for the date.

A test should save a bill with two lines that have different batch numbers and check that each stored detail row keeps its own BatchNo, not the bill number. It should also cover a batch number and an invoice date that contain an apostrophe, and check that they save without error and keep the text intact.